Three bugs show up in the side-zone timers and the instant-task counter. The left and right timers follow the game controller's own position rather than the player's role. Their zones overlap, so both timers tick together. The right-side task gets the left time. The instant-task UI also updates when an unrelated prop is picked up. Each zone and task should count only the player's real activity.

Right now Update checks transform.position.x, which is the position of the GameController object and not the role's. That position probably never moves, so the timers say nothing about where the player is. The bounds are also wrong. Left counts at x <= 3.6 and right at x >= 2.6, so both run at once between 2.6 and 3.6. I'll read roleObj.transform.position.x and use symmetric zones: left at x <= -2.6 and right at x >= 2.6. The middle band then counts toward neither timer. In SendTaskOmPropNum, task 12 is given leftTime where it should get rightTime, which looks like a copy-paste slip.

AddTaskImProp has a similar fault. It adds to taskImPropNum only when propId matches TaskSpawner.spawn._TaskImPropId, but it calls UIController.ui.SetTaskImValue no matter what. Any prop therefore moves the UI value. I'll put the UI call inside the match check.

Tests should cover these cases:
- a role at x = 3.0 accrues only rightTime;
- a role at x = 0 accrues neither;
- task 12 receives rightTime;
- a non-matching prop leaves the UI value untouched.

roleObj must be assigned before Update runs, which still needs a look.